The nutrient-range code is hard to read. Several methods name their result dictionary `err`, which is also the name used elsewhere in this class for the error sentinel value passed into calculations, so it looks as if an error is being returned. The metabolic-rate list has a stray "2" suffix, a local column variable is misspelled, and one lookup of the "デフォルト値" column passes a literal "." where the rest of the code uses the shared separator constant. Please clean up these names and that literal so the intent is clear, with no change in results.

In `absolutely`, `relative`, `addition_absolutely` and `eiyoTOminmax`, each method declares a `Dictionary<eiyo, minmaxdbl>` called `err`, sets it to null, then replaces it with a new dictionary, fills it in the row loop with a remove-then-add pattern, and returns it. Nothing about it is an error. Elsewhere in the class, for example in `minORmax`, `err` is a `double` parameter used as the "no value" sentinel that is checked against and returned. Seeing `return err;` at the end of a method that actually succeeds is misleading, and it makes it harder to tell which methods signal failure through a sentinel and which return real data.

I will rename the dictionary in all four methods to `retobj`. I considered a more specific name for each method, but they all follow the same build-and-return pattern, so one neutral name keeps them consistent and easy to compare. The rename is purely local: each variable is declared and used only inside its own method, so no caller or signature is affected. I have to replace every use, including the `ContainsKey`, `Remove`, `Add` and final `return`, or the code will not compile. The compiler will catch any I miss.

In `minORmax`, the list that holds the four estimates (国立健康栄養研究所, Harris_Benedict, Schofield, FAO_WHO_UNU) is called `METABOLIC_RATE2`. As far as I can tell there is no first list in that method for the "2" to distinguish it from, so it becomes `METABOLIC_RATE`. Before renaming, I need to confirm that no field or other local called `METABOLIC_RATE` is visible in that scope. A static field with that name would be shadowed quietly rather than causing an error. The loop that skips NaN and `err` values and tracks min and max stays the same; only the name changes. In the column-lookup helper around `titles.Contains`, `useCulum` becomes `useCOLUMN`, which fixes the spelling and matches the uppercase style of names like `TITLE_EIYONAME`.

The one change that is more than a rename is in the branch that returns `HSbag.item_double(useKEY, "デフォルト値", ".", err)`. Other calls probably pass the `POINT` constant as the separator, and this call hardcodes the literal. Switching it to `POINT` keeps every separator in one place, so changing it later cannot leave this lookup behind. This is only behavior-neutral if `POINT` actually holds ".", so I need to check its definition before making the change. If it holds something else, this lookup's results would change, and I would have to decide whether the literal was deliberate.

I am not changing the remove-then-add pattern in the loops, the null initialization followed by reassignment, or the `x <= Count - 1` loop bounds. They could be simplified, but doing that here would mix a behavior review into what should be a rename-only cleanup.

For testing, the goal is to show that output does not change. For `eiyoTOminmax`, I would compare the full dictionary of `eiyo` to `minmaxdbl` for a few combinations of attribute, age, `Fe_preseason` and addition before and after the change. For `minORmax`, I would check that both the min and max results, and the `err` return when every estimate is NaN or the sentinel, stay the same. I would also add a test that reaches the "デフォルト値" fallback branch and checks it returns the same number as before, since that is the only spot where a value, not just a name, changes.